The level tools (split and fill) still go through an older set of helpers: their own icon factory, a separate tool enum and a modal window. This leaves them out of line with the rest of the add-in. The tools should sit with the BIM buttons on the ribbon and use the shared cell-fill mode type and shared icon drawing. They should also open modeless like the other tools, so a second click brings the open window forward. Icon failures must still never stop a button from registering.

Right now the registrar places the "Правка" panel in RibbonSection.Buttons. It pulls LevelTool from AlraDex.LevelTools.Assets and sets LargeImage and Image through LevelToolIcons.Create inside a try with an empty catch. The window, view model and command are all moving to App.Cells.CellFillMode and IconDrawer.CreateIcon. So this file has to follow them. I alias LevelTool to CellFillMode so the rest of Add keeps compiling unchanged, and I move the panel to RibbonSection.Bim.

The subtle part is the icons. If the imaging library behind IconDrawer cannot load, the failure could surface when the JIT compiles Add itself. That would happen before the try ever runs, and Add would throw for every button. So I move the two icon assignments into a small private static SetIcons(PushButton, LevelTool) and call it from inside the try. The type resolution then fails within the guarded call and gets swallowed, and the button still registers without images. Inlining the calls is the obvious alternative, but it would lose that guarantee. A test should check two things: buttons register in the Bim section, and they still register when icon creation throws.